In the contact detail view with search highlighting active, opening a contact that has no contact photo among its attachments keeps showing the photo of the contact viewed before. A person could easily take that stale picture to belong to the wrong contact. When a contact has no photo, the view should show the default contact picture, as it does for any contact without a photo.

In DetailContactView, the highlighting path of AssignValues gathers the photo bytes into _arrByteValues. When they are not null, it sets PBContactImage.BackgroundImage from a stream over those bytes, inside a try/catch. When they are null, nothing happens at all, so the PictureBox keeps the image from the previous contact. That null case is the whole bug: the view is reused between contacts, and without an else branch the old photo stays. The fix is to assign ContactImages.Images[0] there, which is probably the default picture. I would rather do this than clear BackgroundImage to null, because an empty box would look different from how a contact without a photo probably looks elsewhere. I still need to check that the non-highlighting path does the same thing. I also want to confirm that _arrByteValues is reset for each contact. If it keeps the previous value, the new branch would never run.

The test should use a single view instance and the same highlight tokens in both calls. First it assigns a contact whose attachment is flagged AttachmentContactPhoto and holds a 7×7 PNG, and asserts the picture is 7 wide. Then it assigns a contact whose only attachment is a plain file, and asserts the width is no longer 7. It reaches the PictureBox by name through Controls.Find.